The document content type names in the import code do not match the renamed enum members now used across the project. Old names such as TaxXml and Statement2NdflXml no longer line up, and the project will not build consistently. The XML file importer should keep classifying files exactly as it does today, but under the current names.

Right now the XML importer takes the transformed file name and picks a content type. Both 2-NDFL name formats map to Statement2NdflXml. A statement maps to StatementXml. Everything else maps to TaxXml. The DocumentContentType members are being renamed across the codebase, so these references must move to the new names. The 2-NDFL case becomes Declaration2Ndfl and the default becomes DeclarationXml, while StatementXml keeps its name. The branching itself stays the same, so only the identifiers change.

The companion check that sets Order693ContentType compares against these same three values. It has to use the new names too, or it would no longer build. Other call sites still need a look, including the text importer, the activity switch and the ZIP import. A test should pin that 2-NDFL names in both formats, statements, and ordinary returns each get their expected content type and that the Order693 type comes out as Xml for all three.